The test that picks a destination directory in the folder browser dialog gets there by using reflection to reach a private "owner" field and set SelectedPath. This depends on the dialog's internals and skips what a user actually does. The test should pick the directory through the dialog's visible tree, as a user would.

Right now the handler in WhenDialogOpens reaches into the form for a non-public instance field named "owner", casts it to SWF.FolderBrowserDialog and assigns cDir to SelectedPath. After that it clicks OK. This only works while that private field exists with that name and type. It also never exercises the dialog's tree, so the test does not show that the user-facing selection path works. I'd rather drive the dialog's single SWF.TreeView. I take Nodes[0] and expand nodes until I reach the one whose Tag equals cDir, then set SelectedNode on it before the OK click.

The node tags appear to be paths, apart from a "MyComputer://" node that I always allow as a step. At each level I pick the child with the longest tag that is a prefix of cDir. I compare against trimmed tags plus "/" so a sibling like "/a/bc" does not match "/a/b". I compare by length because a shorter ancestor such as root could also match. If no child fits, First() throws, which fails the test loudly. That is better than spinning forever.